The main form's controls still carry designer-default names like toolStripMenuItem1, toolStripMenuItem2, toolStripMenuItem3 and tabPage1, plus a misleading btnSerialize. That makes the form code and the UI tests hard to read. Give them names that say what each control does.

The main form's designer code declares the Preferences menu entry as toolStripMenuItem1, and its click handler toolStripMenuItem1_Click opens frmSet. The two context-menu items are toolStripMenuItem2 and toolStripMenuItem3, and they forward to the explore-folder and start-video handlers. The log tab is tabPage1. The button is btnSerialize, although its name does not match what it does. I'm renaming these to preferencesToolStripMenuItem, exploreThisFolderContextMenuItem, startThisVideoContextMenuItem, tbLog and btnSaveAllImage. The event handlers get matching names and their bodies stay untouched.

The UI tests find controls by string name through Ui.Get<T>(form, "..."). Those lookups won't fail to compile after a rename. They break only when the tests run, so I have to search every test for the old names. This file opens the settings dialog twice via "toolStripMenuItem1", and both calls need "preferencesToolStripMenuItem". Another test clicks "btnSerialize" and needs "btnSaveAllImage". The designer's Name assignments must also change, or the string lookups will miss. The existing settings-dialog tests should keep passing unchanged apart from the names, which confirms the lookup still resolves and clicking still opens frmSettings.